In the Chrono Crush volley setup, the local names `tuning` and `branch` say little about their purpose, so the echo logic is hard to follow. The code should read clearly that a growth counter decides whether an echo volley fires, with behaviour left exactly as it is.

Right now the method fetches `TimeSkillGrowth.For(parent)` into `tuning`, sets `branch` when `tuning.Ticks >= 4`, zeroes `Ticks` when that holds, builds the `TimeCrushVolley` from it, and later tests `branch` to spawn the echo orbs. The comment already calls this "the echo branch", but the variable names don't carry that meaning. `tuning` suggests static configuration, yet the object holds a mutable tick counter that gets reset. I'll rename it to `growth` to match `TimeSkillGrowth`, and rename `branch` to `fireEcho` so the later `if` reads as intent.

This is a pure rename inside one method. The threshold of 4, the reset to 0, and the order of the reset relative to constructing `sharedVolley` all stay as they are. Every use of both locals lies within this method, so nothing else should need to change. No new test is needed. Existing coverage of the echo trigger at four ticks, if there is any, should still pass unchanged.